When this evaluation report is opened with a table already supplied by the caller, it shows up empty. The supplied rows are ignored because the report only loads data when it fetches the table itself by key. The report should display the rows that were passed in.

The constructor creates a fresh dataSet and assigns the caller's datatable to dataTable, and that is all it does with it. The existing comment gives the reason the report stays empty. LoadDataTable only queries when the table is null and pr_key is set, and pr_key is never set on this path, so nothing ever reaches dataSet. The comment also says loading must happen before SetDataSource binds the data and before SetParameter fills the header fields. So I fill the data set right away in the constructor, before InitializeComponent.

I copy the table rather than adding it directly. A DataTable can belong to only one DataSet, and the caller's table may already sit in one. The copy is renamed to tablename so the report's binding finds it under its expected name. A null table keeps today's behaviour. I still need to confirm that LoadDataTable does not add a second table with the same name, which would throw. A test should pass a populated table and check that the report binds those rows under tablename.